The tethered messenger's logging calls pass interpolated strings as message templates, even where nothing is interpolated or the braces are doubled only to escape them. Log messages should be plain constant templates, so structured arguments like {Message} read clearly and analyzers stop flagging them.

Today OnTetheredNetworkInterfaceLost and OnTetheredNetworkInterfaceFound call LogWarning and LogInformation with $-prefixed strings that contain no holes. The $ has no effect at runtime, but it makes the argument look dynamic. The same pattern runs through the messenger's publish, connect, Close and retry paths, where $"... {{Message}}" escapes its braces so that the logger ends up seeing the literal template {Message}. That works, but it is easy to misread, and someone could later turn it into {e.Message} and lose structured logging. Static analysis probably warns about non-constant templates here too.

The fix is to drop the $ and write single-brace placeholders. I prefer this to real interpolation because keeping Message as a named argument preserves structured log properties. The output text stays identical, so behaviour does not change. A test would at most check that the logged template still contains {Message} and that its argument is the exception text.